The tests pin the SPED Contribuições opening, establishment, invoice and closing records, but nothing checks the SPED Fiscal ICMS assessment block or the inventory block. Nothing checks the Contribuições records for other operations (F010/F100) either. A change to a field order, a padding rule, a date or decimal format, or a block's record count could reach a generated file unnoticed, and the tax authority's validator would reject it. I want tests that fix the exact text of each of these records so such changes fail in the build.

The fiscal generators I want to cover are probably Fiscal.BlocoEGerarTxt and Fiscal.BlocoHGerarTxt, plus Contrib.BlocoFGerarTxt on the Contribuições side. Each GerarReg call hands back something I can Append to and ToString, so I can join a block's opening record with its first detail record and compare one string. Dates go in as ddMMyyyy text, except that F100 takes a DateTime, and decimals come out with a comma and two places. I expect that depends on the pt-BR culture the test class sets up, and I still need to check that this class sets it. If it doesn't, the asserts would vary with the machine.

The subtle part is the closing records. E990 and H990 carry a record count, and the generator keeps it on the instance. So the count reflects which calls were made on that object and includes the closing record itself. For E, I call E001, E100 and E110 before E990, so I expect 4. For H, I call H001, H005, H010 and H020 before H990, so I expect 5. Building a fresh instance per assertion would hide whether the counter works, so I keep one instance per block and call the records in file order.

For E110, the generator takes a dictionary keyed E110-02 through E110-15. I fill it with distinct values, 2,00 up to 15,00, so the test catches a field that is swapped or dropped; identical values would not. Enumerable.Range needs System.Linq.

For H010 and H020 I use one ProdEstoqueMes, which probably lives under EvveTia.Classes.Historico. It has a whole quantity of 3 and money values with cents. That way the test pins three things: the quantity prints without decimals, the account code passes through, and the CST "60" comes out as "060". H005 should print the inventory date, the total and the reason code 01.

On the Contribuições side I extend the existing test rather than adding another. It is renamed to say it also writes other-operation records. F010 carries the CNPJ, and F100 gets a participant, a date, a base, and the PIS and COFINS rates. The expected line then shows the rates multiplied out to 16,50 and 76,00, plus the fixed codes and trailing empty fields. With those values in, the test checks the arithmetic as well as the layout.